Channel alarm modes are compared against bare integers throughout the device code, report grids and graph helpers. 1 means a single high/low pair, 2 means the multi-level A1–A5/L3 set, and 0 means off for channel 2. These magic numbers are easy to mistype and hard to read, and nothing stops an unrelated value from being assigned. The alarm mode should be a named, typed value everywhere it is checked or set, with the same alarm behaviour as today.

Right now CH1AlarmMode and CH2AlarmMode act as plain numbers. In this file, ComputeAlarms runs the high/low temperature limits when CH1AlarmMode is 1 and the A1–A5 and L3 limits when it is 2. Humidity limits run only when IsHumidity holds and CH2AlarmMode is 1. SetAlarmLevel uses the same numbers to decide which fields a level name like "HIGH" fills, and it returns early for humidity when CH2AlarmMode is not 1. The same literals appear in the status summary, both summary grids, the graph limit helpers, and the settings import/export code, where 0 is written for non-humidity devices. The meaning of each number is recorded only in comments, some of them in Chinese.

I'll use an enumeration with Off, HighLow and Multiple members, and type both properties with it. A set of named int constants would be less work, but the properties would still accept any integer, and the compiler would not point me to every comparison site. With an enum, every `== 1` and `== 2` stops compiling until it is converted, and those build errors are the checklist. Each comparison keeps its branch structure, so a mode outside the named ones still falls through and evaluates no alarms, as it does today. The places that assign 0 become Off.

The property declarations, and any reading from or writing to device memory or the settings model, probably need an explicit cast between the enum and the stored integer. That needs a look, so that a persisted 1 or 2 still maps to HighLow or Multiple. A test should load settings in each mode and check that the same alarm statuses and grid rows come out. It should also check that a non-humidity device ends up with CH2AlarmMode set to Off.